Tests that drive the weigh polling thread leave it running or parked once they finish. A later test's simulator then shares the port with that leftover thread, or the thread wakes up alongside a new one, and results become flaky. Every test that starts polling should end with the thread actually gone. The way that happens should be the same in every test, so no test relies on a fixed sleep or a pump of guessed length.

Right now StopPolling takes a wait callback. It sets AppManager.AppClosed, resumes WeighAccessTimer with 250, runs the callback, clears AppClosed, and nulls Parent. Each caller picks its own wait. The FeedingTests constructor sleeps 1500 ms, and only when Parent is non-null. Dispose pumps 400. NavigatorStartTests joins m_Worker for up to 3000. QuaraRenTests and ToolsScreensTests only suspend or park the thread, and WeighTests does nothing at all. Apart from the join, none of these waits proves the thread has exited. The Parent check can also skip a live worker that has no parent.

I'll have StopPolling read the private m_Worker field by reflection before it closes the app. If a worker exists, it pumps messages until !worker.IsAlive. Pumping rather than Join matters here, because the thread's round probably reports to UI windows and needs the message loop to finish. The constructor calls it unconditionally. QuaraRen, ToolsScreens, WeighTests' finally block and NavigatorStart all switch to it. A test should show that once StopPolling returns, no worker from an earlier test still touches the port when the next simulator opens.